The goodness-of-fit check in this code always computes its critical value at a 0.95 confidence level, whichever test is chosen. Users who pick a different confidence level get results that ignore it. Both Anderson-Darling and Kolmogorov-Smirnov critical values should honor the selected level.

Right now, when ADSW is true I compute the Anderson-Darling critical value through GOF.calc_Anderson_Darling_Critical_Value, and otherwise the Kolmogorov-Smirnov one through GOF.calc_Kolmogorov_Smirnov_Critical_Value. Both calls pass a literal 0.95 alongside nDetected and kHat. So the comparison against Tadj always happens at 95%, even though the confidence level is probably meant to be configurable. The value to use is already available as ACV, so I pass ACV in place of the literal in both branches. That is better than special-casing values or adding a new parameter, because the GOF functions already take the level as an argument.

I still need to check where ACV is set and that it holds a fraction like 0.95 rather than a percentage like 95. I also need to check which levels the GOF critical-value routines support, since they may only tabulate a few values. The test statistic and the torigString text stay the same. A test should confirm that changing ACV changes criticalValue for both tests, and that ACV set to 0.95 reproduces the current results.